The download singleton is spelled DownlaodFile, and the handler's callback methods are RegisteProgressBack, RegisteReceiveTotalLengthBack and RegisteCompleteBack. These misspellings make the API harder to find and read. Rename them to correctly spelled names, with every caller updated and behaviour unchanged.

At present the movie-download code in MainMenuMovieCtrl calls DownlaodFile._Instance.StartDownload(uri, saveFile). If no handler comes back, it returns early and leaves isDownMovie false. Otherwise it registers Progress1, Total and Complete through the misspelled Registe* methods. GameVideoPlayCtrl, Pfb_PlayMovie and DownManager follow the same pattern. Pfb_PlayMovie also reads the static DownlaodFile.isDowning.

I will do a plain rename rather than add correctly spelled wrappers beside the old names. Keeping both spellings would keep the confusion alive, and every caller can be updated at the same time. In the class file I rename the type and update its static instance field and the AddComponent call to use it. The handler's three public methods become RegisterProgressBack, RegisterReceiveTotalLengthBack and RegisterCompleteBack. In GameVideoPlayCtrl, Pfb_PlayMovie and DownManager I also rename the local random to timeStamp, because it holds a date string, not a random value.

A Unity script's file name has to match its MonoBehaviour class, so the source file must be renamed too. Any scene or prefab that references the component probably needs checking. The early return on a null handler must stay as it is. A compile check of the project, plus a check that progress and completion callbacks still fire, should cover the change.